The app breaks at startup when the saved points file is empty or unreadable, which a failed save can leave behind. It should start with the default unnamed points instead. Rebuilding the point panels should also release the old panels instead of leaving them alive.

Today the load path opens the points file and hands the stream straight to a BinaryFormatter, casting the result to List<SiteData>. An empty file, as a failed save leaves, makes Deserialize throw. Nothing catches it, so startup fails. I want a read that accepts only SiteData and its list, whatever version of the program wrote them, and treats anything else as a SerializationException. The load catches that one exception and keeps the default siteList, so resetPanel builds unnamed points. I catch only SerializationException and not every exception, so other errors still surface.

resetPanel clears ParentPanel.Controls. Clearing removes the panels but does not dispose them. Their labels' data bindings still hold the points' SiteData, and each child has a font of its own. Before clearing, I take the old panels; after clearing, I clear each child's bindings, dispose its font, then dispose the panels. The tests pin this down. An empty file at startup yields PanelDItem1, PanelDItem2 and AddPanel, and ButtonDItem1 reads "设置". After clicking AddLabel, the earlier PanelDItem1 is disposed.